The members of the IdentifiedItemKind enumeration used in brainstorming are renamed so that they match the domain terms used elsewhere: chains, elements, documentation and glossary terms. The brainstorming form and the result builder must refer to the renamed kinds so the project still builds. Each item, whether added by the user or rebuilt into the option list, must keep the same behaviour and icon as before.

The brainstorming form turns each IdentifiedItem into a MultiChoiceOption by switching on item.Kind. A chain item gets an empty caption and the Right1 arrow icon. A documentation item gets its title and the Documentation1 icon. An element item gets its title, no icon, and a type from SetType. AddElement and AddChain create new items with those kinds. The kind names are changing: ChainLink becomes Chain and Entity becomes Element. In the result builder, DocText becomes Documentation and Glossary becomes GlossaryTerm. Until every reference is updated, these files will not compile. This is a straight rename, not a new meaning. The form's switch already uses Documentation, which suggests that name is already the target. So I only change the case labels and the assignments, and leave the option construction exactly as it is.

Beyond these files, I still need to search the project for any remaining uses of the old names. That includes session serialization. If the kinds are saved by name, already-saved brainstorming sessions could fail to load. If they are saved as numbers, loading is only safe as long as the members keep their numeric values, which I should check. A test should load or create items of each kind and assert the option each one maps to: an empty-caption arrow option for a chain, a titled option typed through SetType for an element, and a titled option with the documentation icon for documentation.